The vertical status bar draws nothing useful. Its indicator group, indicator and scale rectangles are never computed, and setStatus only stores the percentage. As a result the fill never reflects the value. The bar should fill from the bottom in proportion to the percent and redraw whenever the status changes.

Right now setStatus in WbMgStatusBarVertical just stores currentProcent. Nothing derives statusIndicatorGroupRect, statusIndicatorRect or statusScalaRect from the configured statusBgRect, offsetRect and statusBorderRect, so renderMe probably draws with empty rects. I'll add a Start that builds the indicator group from offsetRect, treated as relative to the background, and lays the scale over the border. Start then calls setStatus with the current value so the initial fill is correct. setStatus itself will recompute value as the group height times the percent over 100, then place the indicator rect at the bottom of the group, y = height − value. That makes it grow upward. The horizontal bar is being treated the same way, with its Start computing layout and setStatus recomputing the width.

Edge cases: the group rect exists only after Start. A setStatus call from another component's Start that runs first would use a zero-height group. Start's own call then overwrites it with the stored percent, so that should be harmless. Values outside 0–100 aren't clamped, so the fill can overflow or go negative. Tests should check that 0, 50 and 100 give heights of 0, half and full, each bottom-anchored.